Saving a chart template to a location that cannot be written, such as a folder that does not exist, fails silently. Nothing is saved and the user gets no message. The user should be told the save failed, with the reason, so they do not assume the template was stored.

The template-save handler copies templateFileName into _fileName and goes on to write the file. The whole body sits inside a catch (Exception) with an empty block, so any failure, for example writing into a missing directory, is swallowed and the user sees nothing. I will keep the single catch and show a warning MessageBox in it, with the exception's message after a fixed prefix, "Unable to save the template: ". Checking the directory beforehand would only cover one cause, while the catch covers all of them. I am also adding an early return when _fileName is null or empty. A cancelled dialog probably leaves it empty, and without the return that case would now raise a warning the user did not cause.

The test saves to a random subfolder of the temp path that does not exist, then checks that the captured dialogs include a message beginning with that prefix.